The highlight shadow recorder gives no way to watch what it is collecting while a session runs. A status display or diagnostics view cannot tell how many semantic (OCR) hints or manual marks the current session holds, what audio level came in last, or how much motion the latest frames showed. Expose these live readings, with zeros whenever no session is active, so they can be shown or checked during recording.

The recorder already has read-only properties such as ActiveSessionSeconds and ActiveReplayClipCount. ActiveReplayClipCount takes `_gate` and returns 0 when `_directory` is null. I'll add ActiveHintCount, which counts `_hints`, and ActiveMarkCount, which counts the `_liveClips` entries whose Kind is "manual", and write both in the same style so "no session" always reads as 0. The audio path, where `level` is handled under the lock, passes each level to `_audioPeak.Offer` and returns early unless a peak window closes. So the raw last value is never kept. I'll store it in a new `_latestAudioRms` field as the first step inside the lock, before the early return. That way every fed sample counts, not only peaks. The value stays after a session ends, so the doc should say only "0 before any". It must not claim it goes back to zero when the session ends.

For motion, the accumulator keeps `_lastSteadyMotion` privately. I'll expose it as LastSteadyMotion on that class instead of recomputing motion in the recorder. The recorder reads `_accumulator?.LastSteadyMotion ?? 0` under the gate. Tests should pin down the following. The counts are 0 with no session. Marks count only manual clips. LatestAudioRms reflects a non-peak sample. The motion reading falls to 0 when there is no accumulator.